In the abstract maps service, two methods (one that fetches tile directory HTML and one that downloads tileset metadata) keep their HTTP client in a one-letter variable, `c`. That name tells a reader nothing. It should get a descriptive name so the fetch code reads clearly, with no change in behaviour.

Right now, in both the tile-directory fetch and the tileset-metadata fetch, the code creates a `DnsHttpClient`, stores it in a local named `c`, and calls `GetAsString` on it with the URL and cancellation token. In the first method the token is linked to `externalToken` first. The results land in `directoryHtml` and `metadataFile`. The code works. The issue is only that `c` is an opaque name in methods that already juggle tokens, URLs and parsing, so a reader has to look back to see what it is.

I'm renaming `c` to `client` at both spots. I'm keeping each one local to its method rather than moving to a shared field, because that would change how clients are created and is outside the scope of a readability fix. Both names are local, so the rename only needs to cover the declaration and the single `GetAsString` call in each method. It's still worth a check that nothing else in those scopes is already named `client`. No new tests are needed. Existing tests for tile and metadata fetching should still pass unchanged.